The string.Format calls across the codebase cast every argument to object, for example (object)port.PortType or (object)count. The casts add noise to the code and make these lines harder to read. We want them dropped everywhere, including the volume extract template timing traces, with the same output text as before.

In the volume extract template, two Trace.WriteLine calls report timings. One is for making the temporary bodies and one is for finding the boundary condition faces. Each passes port.PortType and a difference of SwissClock.SecondsTick values to string.Format, and both arguments are wrapped in (object) casts. Those casts do nothing useful. string.Format takes object parameters, so the compiler already boxes value types and converts reference types implicitly. The same pattern shows up in the other files being cleaned, such as resource-based hint text, command names and part names.

I'm removing only the casts. I keep the subtraction in parentheses, and the format strings, the placeholders and the argument order stay exactly as they are, so the output text does not change. I'm not switching to interpolated strings, because that would touch more than this cleanup needs. One overload point needs checking. With two arguments, the call binds to Format(string, object, object) either way, so behavior is the same. No new test is needed. Existing behavior, such as the trace messages and the resource text, should come out identical.